Two separate report-options objects that hold identical values do not compare as equal through Equals, so a copy or a freshly loaded record never matches the original. Equals should return true whenever two instances carry the same report settings, as the note macro, fee schedule, document and decision records should too, keeping change detection and collections working.

Today clsReportOptionsData.Equals casts the argument and then returns inst == this. Two distinct instances with the same ReportOptionsID still come back unequal, so that expression probably reduces to an identity check in practice. The other data classes make the same slip. Rather than rely on whatever operator == resolves to, I will compare the fields directly inside Equals. That means the IDs, the name, the summary XML, the history, exam and decision levels, the notes, the provider and reviewer modifier, diagnosis and procedure fields, and the status, variance, billing, attending, requesting, specialty, service, sub-service, note macro and reviewer settings. Strings compare by value with ==, so nulls on both sides count as equal.

ADUserSID stays out of the comparison. That matches the GetHashCode summary, which says the hash leaves that field out. I still need to check that GetHashCode reads no field that Equals ignores, so that equal objects hash alike. A null or foreign-typed argument must still return false. The test should build two separate instances with the same ReportOptionsID and assert that Equals returns true.